The background polling routine in the PGA register reader form wraps its whole loop in a local Action delegate and then invokes that delegate straight away. The extra layer does nothing. It adds a closure and an allocation, makes stack traces harder to read, and buries the real logic under deep indentation. The routine should read as a plain polling loop. Behaviour must stay exactly as it is: the same cancellation handling, the same error text, the same UI updates and the same polling interval.

Right now the worker method builds `s = new Action(() => { ... })` and calls `s()` at once on the same thread. Inside, the loop runs until `backgroundWorker1.CancellationPending` is set. On each pass it reads PGA registers 0, 1 and 2 through `reader.ReadFromPGARegister` and formats them into the TempADC/ZeroDAC/GainDAC text. If a read fails, the exception message is used as the text instead. The text is then marshalled to `label1` through `Invoke`, with any exception from `Invoke` swallowed, and the thread sleeps 300 ms. The delegate is created and called synchronously, so it gives no deferral, no threading and no reuse. It is pure indirection.

I'll inline the loop body directly into the method and keep the statements, the comments and the catch blocks the same. The one captured variable that matters is `text`, which feeds the `MethodInvoker` lambda. It is declared inside the loop both before and after the change, so each pass still captures its own copy and the UI update is unaffected. Exceptions that escape the loop, if any, now propagate without an extra delegate frame, which is an improvement rather than a change in behaviour. For verification, a test or manual check should confirm that the label still refreshes with the three values while the worker runs. It should also confirm that a failing read still shows the exception message, and that cancelling on form close still ends the loop, including when `Invoke` throws because the handle is gone.